For Ananda bikes, the quick diagnosis for sales currently does nothing: it reports success without ever talking to the bike. The save and print report buttons are also hidden on that tab. The quick check should read the bike's real fault state, and its report should be savable and printable from that tab.

Today RunAnanda just returns true, so every Ananda bike passes the quick diagnosis whatever its condition. The tab index 1 branch also collapses btnSaveReport and btnPrintReport, which leaves the result of the run with nowhere to go. I want RunAnanda to hand off to API_TestPointQuickDiagnosis2_IMM, passing the same progress handler and cancellation token. That way the real checks run, and the existing reset-to-spinner logic plus the green and red dots reflect this run. I would rather reuse that routine than write a new Ananda read path in this method. I should still confirm that it handles the Ananda protocol and honours cancellation. For the buttons, tab 1 should make them visible, since the quick report is saved and printed only from there.

For tests, I want to pin down how the controller data is read. Byte 5 of GetControlData2Async carries the fault code: 0 means all is well, 0x60 points to the display, and any other value is the controller's own code. The test should set a display fault on the bench device and expect 0x60 at index 5. That checks the fault really reaches the data the quick diagnosis relies on.